Two things go wrong on the host's main screen. First, a value button (point spec "2") keeps adding text: every PLC update appends ":value" to whatever the button already says, so the caption grows without bound. It should show its configured text followed by the current value only. Second, each new scale-camera snapshot replaces the old one, but the old image is never released, so memory and file handles pile up over a shift. Each replaced snapshot should be freed. Both behaviours need regression tests against the simulated PLC and lane.

The button refresh handler in the host form uses `btnPointspec` to decide what to do. Spec "1" colours the button by value. Spec "2" sets the control's Text to its current Text plus ":" plus the value. So after one read a button captioned 料尖高度 says "料尖高度:1.50". After the next read it says "料尖高度:1.50:2.50", and it keeps growing. The fix is to build the caption from the configured `btnText` each time. I can look that up in `dtBtnInfo` by `btnName`, which the handler already has. Another option is to strip everything after the first colon, but that breaks if a configured caption contains a colon. It also depends on the UI string rather than the config, so the config lookup is the better choice. The comment above the switch needs rewording to match.

The scale-camera handler assigns `Image.FromFile(cslane.Cameraimg)` to `pb_camerathree` and drops the previous image. `Image.FromFile` keeps the file open while the image is alive, so every snapshot leaks a bitmap and a file handle until the finalizer gets to it. I'll capture the old `Image`, assign the new one, and only then dispose the old one. Disposing afterwards means the PictureBox never paints a disposed image. It also means a failed load, which throws into the catch, still leaves the previous image in place. The same pattern applies to the plate image in `pb_camerafour` and to the other handler that writes `pb_camerathree`. The comments there should say this as well.

For tests, the value button one inserts a temporary `btnConfig` row: `btn10`, spec "2", address DB1.DBD16, type FL. It also bumps the FL row's `btnNumber` so the layout has room, then reloads through the private `LoadBtnInfo`. It writes 1.5f to the PLC and waits for exactly "料尖高度:1.50". Then it writes 2.5f and waits for the text to change. The final text must be exactly "料尖高度:2.50", not an appended string. The finally block deletes the row, restores `btnNumber` to '4', reloads and zeroes the point, so other tests see the original panel.

The camera test triggers `_Chk` twice and checks that `pb_camerathree` holds a different image the second time. It also checks that the first image is disposed: reading `Width` on it should throw `ArgumentException`, which is how GDI+ reports a disposed image. That pins the release without depending on the garbage collector.